When proxy credentials are saved from the proxy settings form, the password should not appear word for word in the settings file. It must still read back exactly as typed, including characters such as ;, |, : and =, so manual proxy login keeps working.

The existing round-trip test sets the manual proxy type, server and port on the form, clicks btnSpeichern, then reads the values back through a fresh Proxy2 and its Read method. The form also has txtBenutzername and txtPasswort, and Proxy2 exposes Password, but no test covers the credentials. The password is probably written as plain text. Characters like ; | : = are likely the kinds of characters the file format uses between fields, so a password containing them could also be split wrongly when read back. Escaping those separators alone would fix the round trip, but the password would still be readable in the file. So I plan to encode the password when it is written and decode it in Read. That should handle both needs in one step, as long as the encoded form contains none of those separator characters.

There are edge cases to check. An empty password should stay empty. Settings files written earlier with a plain password still need a look, so that reading one does not fail or return garbage. The username stays as it is.

The test extends the manual case. It sets "anna" and "ge;heim|:=1", saves, and asserts that the file text does not contain "ge;heim". It then asserts that read.Password equals the original value.